The test project keeps several private copies of the same small helpers. At least three test classes each have their own way to find a free loopback port, and they disagree on the type: one returns the port as a string, the others as an int. Callers then convert back and forth with int.Parse. Line splitting, ordered-line assertions and the pump-until-done loop are copied the same way. I want one shared set of these helpers that every test class uses, with a free port always given as an int. Then a fix or change lands in one place, and the conversions go away.

Right now LorvafenJobsTests has no port probe of its own. It keeps a private FreePort that forwards to NetworkJobsTests.FreePort(), and that one opens a TcpListener on port 0 of the loopback, reads the assigned port and returns it as a string. So every Lorvafen test holds its gRPC port or socket port as a string. RunHost and Connect take a string. Wherever an int is needed, the code parses it again: setting ExampleLorvafen.m_grpcPort, calling dispatcher.ConnectRpcClient, and calling TcpClient.Connect in the event-stream test. Meanwhile the core socket tests and QuasatorJobsTests each have their own FreePort that returns an int. So the same helper exists three times with two different return types.

The cause is plain copy and paste across test classes, and the cross-class call from Lorvafen into NetworkJobsTests couples two unrelated fixtures. I'm putting the helpers in a public static class in the Branelor.Tests namespace. Each test file imports it with using static, so call sites keep writing FreePort(), AssertLinesInOrder(...) and so on, with no qualifier. I considered just pointing everyone at NetworkJobsTests.FreePort. That keeps the string type and makes the Jobs fixture a utility holder, so I'm not doing it.

For the port type, int is right. The listener yields an int, most consumers want an int, and string concatenation such as "ui Port " + port or "127.0.0.1:" + grpcPort works just as well with an int. In this file, RunHost and Connect change their parameter to int. The three int.Parse calls disappear, and each test declares its port as int. The PlayerProcess test that sends "ui Port " + port needs no other change.

I'm also moving a few other helpers into the shared class. AssertLinesInOrder moves out of QuasatorJobsTests unchanged in behaviour. A Lines helper replaces the ad-hoc Replace("\r", "").Split('\n') in the VR test. PumpUntil moves from the core socket tests and broadens from AsyncTCPSocketSystem to IBaseSystem. That widening only compiles if Update(float) is on IBaseSystem, so I still need to confirm it is declared there. I'm also adding a Screen helper that reduces `show` lines to what is visible. Its callers are in files I still need to update. The now-unused usings for System.Net, System.Net.Sockets, System.Diagnostics and System.Threading go away where nothing else needs them. In QuasatorJobsTests, System.Net.Sockets stays because the file still uses it.

Edge cases are limited. The probe still has the usual race: the port is released before the host binds it, so another process could take it. The shared version keeps exactly the same behaviour, so that risk is neither worse nor better. Any other caller of NetworkJobsTests.FreePort in files I haven't opened yet would break at compile time when the method disappears, which is the signal I want. I'll grep for it and for int.Parse on ports.

No new behaviour needs a dedicated test. The existing Lorvafen tests are the check: the RPC server test, the dispatcher client test, the event-stream test and the ExampleLorvafen process test. They must still connect on the chosen port now that it flows through as an int. The Quasator, network and VR tests must also stay green with the shared AssertLinesInOrder, Lines and PumpUntil. If I wanted a small guard, a test could assert that FreePort returns a value in the valid port range and that a TcpListener can bind to it.